The olive-mill traceability screen, which links the millings that filled a container to a later oil sale from it, has no automated test. Nothing checks that a user can open it for a sale, see the right millings with their oil quantity, tick one and save the link. Nothing checks either that the traced milling then drops out of the list of millings still to trace. This is the record that ties sold oil back to the olives it came from, so a silent regression could go unnoticed. I want a test that covers the full flow from load to save.

The test suite already builds a fresh database, fills in the master data through `anagrafiche(cs)` and inserts stock movements through `manager_tabella_movimenti_magazzino`. Several tests follow that pattern. The traceability form `view_lista_tracciabilità_frantoio` is one of the few screens with no test. It mixes several kinds of state: the selected sale, the destination container, a quantity, a date and time, and a document reference key. A small change to its filter or its save step could break it without anyone noticing.

The scenario should be as small as possible while still meaningful. I use one milling, nomenclature -4, of 1500 kg of olives giving 300 kg of oil into container 1 in the morning. I follow it with one sale, nomenclature -9, of 200 kg from the same container in the evening, document number "15". Both get their ids from `contatore_record` so they look like real records. In normal use the sale is chosen through a modal document list, and a test cannot drive that. So I set the state that the pick would leave. I load the sale with `dettagli_record` and put it in the private field `infvendita` by reflection. I set `infrecdest.id_recipiente` to 1 and build the `rifdoctrac` key in the form "0@15@date@year". The exact key layout is something I take from how the form probably builds it, and I should check it against the pick handler before I rely on it.

After `btnfiltra_Click` with quantity 200, the sale date and 18:00, the grid should hold exactly one row, the milling. Its column 6 should show 300, the oil quantity rather than the olive load. That makes sure the test points at the right figure. I then tick the selection cell in column 12 and run `btnsalva_Click`.

The result that counts is in the database, not in the grid. `manager_tabella_tracciabilita_frantoio.elenco_record(rif)` should return a non-null list with exactly one entry, and its `id_magazzino` should equal the milling's id. `Single()` will also fail if the save writes the link twice. Running the filter again must then give zero rows. That shows the already-traced milling is left out of the list of millings still to trace, so a user cannot link the same milling to a sale a second time.

The test needs a few practical details. The milling sits at 08:00 and the sale at 18:00, so the milling falls inside the time window given by the filter. `rispondi_ai_messaggi()` answers any message boxes, and I dispose of that helper and the form at the end. The reflection lookups need `BindingFlags.Instance Or NonPublic`, so the file needs `System.Reflection` imported. That import probably already exists for the `membro` and `esegui` helpers, but I should confirm it.